Several routine builders pass their result through an `as BehaviorSequence` cast before returning it. If `sequence` ever hands back a different node type, these methods quietly return null. Callers should get exactly what `sequence` builds, with no silent loss.

Three of the routine builders (the hide-and-return one, the idle-then-wander one, and the one that ends with `LeaveBuilding`) all finish the same way. They collect steps into `routines`, call `sequence(_character, routines)`, and cast the result with `as BehaviorSequence` into a local `bs`, which they return. The `as` cast is either redundant or dangerous. If `sequence` already returns a `BehaviorSequence`, it does nothing. If it returns a broader node type, any result that is not a `BehaviorSequence` becomes null. That null only fails later, inside whatever runs the behaviour, far from where it started.

I will return `sequence(...)` directly in all three methods and drop the cast and the temporary variable. I am not switching to a hard cast, because the builders have no reason to narrow the type. This only compiles if each method's declared return type accepts what `sequence` returns, so I need to check those signatures. A test should call each builder and assert that the result is non-null and is the same object that `sequence` produces.